The price-list position picker dialog can return a position the user never confirmed. After an action on a row, probably deleting it, closing the window without pressing OK still returns that row's object. The dialog should return a position only when OK is pressed, otherwise null.

The display method calls ShowDialog and then returns the faPozCen field. The comment says only OK sets it, but the handler near the `DajObiekt` call also writes to that field. It fetches an object from `cntrl.DajObiekt` using `KodCennika` and `KodPozycjiCennikowej` from `dgMain._BiezacyRekord`. The old comment says the method returns null if nothing was "chosen or deleted", which suggests this handler is the delete path. So after that action, closing the dialog any way other than OK hands back the object it loaded. For a deletion, that object no longer exists.

The fix is to hold the fetched object in a local variable inside the try. Then only the OK path touches the field. Resetting the field to null at the end of the handler would also work, but it is easy to miss on an exception path. A local variable states the intent directly.

The new local shadows the field. I need to check that nothing after the try block in that handler relies on the fetched value. Any such use would now read the field and not the local. I will also correct the comment.

A test should cover three cases:
- Act on a row, then close without OK: the result is null.
- Pick a row with OK: that row is returned.
- Act on a row, then pick a different row with OK: only the picked row is returned.